The brush filter sometimes produces speckled or wrongly coloured pixels. The weighted sum for each channel can fall below 0 or rise above 255, and it then wraps around when stored as a byte. Output channels should saturate at 0 and 255 instead of wrapping, so filtered images look correct.

In this method each channel is built up by adding weighted source samples into vr, vg, vb and va, for example va += hs * q[3]. The four sums are then cast straight to byte and written to dst[2], dst[1], dst[0] and dst[3]. The comment says plainly that there is no clamping. A float cast to byte does not saturate. If the weights push a sum past 255, or below 0 when a weight is negative, the stored value is wrong: it may wrap around, or the result may be undefined. A bright pixel can come out dark, and a dark one bright. That is probably where the artifacts come from. Alpha goes through the same path, so it can break in the same way.

The fix is to clamp each sum into [0, 255] with Math.Max(0f, Math.Min(255f, v)) before the cast, and to update the comment to match. Clamping at the write keeps the loop unchanged and fixes all four channels the same way. Normalizing the weights instead would not help, because negative weights could still make the sum overshoot. The cast still truncates rather than rounds, so in-range values come out as before. A NaN sum would still not be handled well, but that is out of scope here. A test should feed a kernel whose sum goes past 255 and one whose sum goes below 0, and check that the results are 255 and 0.